Inside the journal-inode builder, a local variable named `ind` holds the count of mapping blocks that get added to the journal's block total. That name reads like a single indirect-block pointer, which it isn't for the extent case. Rename it for clarity, with no behaviour change.

In JournalInode the local `ind` is set in two ways. With extents, it is 1 when jEtb is non-negative (an external extent tree block) and 0 otherwise. Without extents, it is jInd.Count, the number of indirect, double-indirect and triple-indirect blocks. Either way it is added to g.JournalBlocks to form the block count passed to NewInode. So it means "metadata blocks needed to map the journal," not "indirect block." The name `ind` sits right beside jIndBlock and jInd, which makes it easy to mistake for an indirect-block number or to reuse it wrongly. I'm renaming it to mapBlocks. That matches the comment above it about indirect blocks or extent leaves needed to map the journal, and it covers both branches.

This is purely a rename inside one local function, so nothing else refers to it. The inode bytes must come out identical. Any test that compares the journal inode's size and block count for both extent and non-extent layouts should still pass unchanged.